When new items are merged into a column projection, the merge assumes every oid in the source Oids column belongs either to the existing items or to the batch being merged. If the Oids column holds more oids than that, the merge reads new values at indexes past the batch it was given. It also sets the projection's count to the full Oids count, so it claims rows it never filled. The merge should cover exactly the old items plus the merged batch in every typed variant, and it should never read outside the new values it received.

Each typed merge routine walks two pointers backwards: one over the existing projection values and one over the source ids from the Oids column. When an id falls in the old range, it copies the old value down with `*tmp_values-- = *old_tmp_values--`. Otherwise it writes `*(newValues + *source_id)`, or `(char)(newValues[*source_id])` in the char variant. After the loop it sets `projection.Count = srcColumn.Count`. The comment there says the projection covers every oid and that its count matches the Oids column even when the loop stops early because the pointers meet.

That comment states the assumption that causes the bug. The Oids column can probably hold ids beyond `old_items_count + newItemsCount`, for example items appended after this batch was handed to the merge. For such an id the else branch still indexes `newValues` with it, which reads past the values the caller supplied. The final count then reports `srcColumn.Count` entries, including rows whose values are garbage or never written. Both problems come from treating "not an old item" as "one of the new items".

I want the fix to be a bound, not a change to how the loop is driven. I will turn the bare `else` into `else if (*source_id < old_items_count + newItemsCount)`. Ids beyond the merged range then fall through, write nothing, and consume no output slot. I will also set the count to `old_items_count + newItemsCount` and stop trusting the Oids count. Another option is to clamp how far the loop walks into the source ids. But the loop's start and stop conditions are tied to the meeting-pointer logic, and I would rather not disturb it. A per-id guard keeps the existing structure and makes the skip local to the one place that dereferences `newValues`. I will update the comment to say the projection covers the old items plus the merged new items.

The same pattern repeats in nine typed copies, including the char one that casts. Every copy needs both the guard and the count change, or the types will drift apart. I have to edit each one by hand and check that none is missed. No other file needs touching as far as I know. Still, callers that read `projection.Count` right after a merge probably need a look, in case they assumed it equals the Oids count.

For edge cases, if the Oids column holds exactly `old_items_count + newItemsCount` ids, the guard is always true for non-old ids. Behaviour and count then match the old code. I also need to confirm that skipping an id leaves `tmp_values` pointing at a slot that a later in-range id will fill. The write `*tmp_values-- = ...` at the top of the else branch, which the guard now skips, is where the pointer moves. An id equal to the bound is excluded by the strict less-than, which matches zero-based indexing into the merged range. If the batch is empty, the bound reduces to the old count, and any extra ids are ignored.

A test should build a projection, then grow the Oids column past the batch before merging, and run the merge for each element type. It should assert that the projection count equals old plus new. It should also check that each merged value equals the value supplied for its id and that old values keep their order. It should cover the char variant separately because of its cast. A second case with no extra oids should confirm that results and count do not change.